The integration test fixtures each hand-roll their own waiting loops for servers to come up, and their own parsing of the admin API's `code` envelope. That makes them verbose and inconsistent with each other. Tests should wait and check API success in one uniform way across the suite.

In this fixture's constructor, after it starts the outside servers, it polls `ServersAnswer()` up to 300 times with `Thread.Sleep(200)` between tries. It also never checks whether the servers actually answered. Binding the cloud community does a PUT, reads the JSON by hand, and asserts that `code` is 0. Elsewhere the suite already has `Api.EventuallyAsync` taking a predicate and a timeout, and the sibling files are moving to helpers such as `OkAsync`, `GetOkAsync` and `Str`. I want this fixture to use those same helpers so the wait and the success check live in one place.

For the wait, I'll call `EventuallyAsync` with a 60 timeout and block on it with `GetAwaiter().GetResult()`, because a constructor can't await. The old loop ignored its outcome, and this keeps ignoring the result. So if the servers never answer, failures still surface later, probably in the host start or in `BindAsync`. For the PUT, `admin.OkAsync(HttpMethod.Put, ...)` with no body should keep the "code equals 0" assertion. I still need to check that `OkAsync` accepts a missing body. Running the existing bind and unbind test should confirm the behaviour is unchanged.